Creating a feature source in this WPF control goes wrong in several quiet ways. If a user gives the destination file with different letter casing than an existing feature source's file, it counts as a new file, and the existing file on disk may get deleted. If the old file can't be deleted because of an IOException, creation still goes ahead against the locked file. A configured default feature schema name is ignored because the constructor already seeds an "Annotation" schema. Errors during selection are silently swallowed. I want these fixed so file matching ignores case, delete failures stop creation, the configured default schema name applies, and selection errors are shown to the user.

Today the constructor always sets FeatureSchema to a new MgFeatureSchema named "Annotation". Later, when the feature source is created, the fallback that builds a schema from DefaultFeatureSchemaName runs only when FeatureSchema is null. So the configured name never takes effect unless a caller clears the schema first. I can't just test whether the name is "Annotation", because a caller may set a schema with that name on purpose. So I'll keep a reference to the schema object the constructor seeds. The fallback then runs when the schema is null, or when it is still that exact object and DefaultFeatureSchemaName is not empty. A schema the caller assigns, even one with the same name, is left alone.

The lookup for an existing resource compares the full file name from Util.FeatureService.GetFileName with destFileName using plain ==. Windows paths ignore case, so the same file typed with different casing is missed. bResourceExists then stays false, and the next block deletes the file that backs an existing resource. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal rather than culture comparison suits file paths. The surrounding comment needs rewording to match.

The delete block catches IOException and swallows it, so creation goes on against a file that probably can't be overwritten. I'll rethrow so the exception reaches the outer handler, and update the comment. The try/catch is then a pass-through, but keeping it marks the intent clearly. In the selection handler the empty catch hides failures from SelectItem. I'll capture the exception and show its message with MessageBox.Show. The handled flag set afterward is unaffected.

Tests should cover four things. With the seeded schema untouched and a non-empty DefaultFeatureSchemaName, the created schema uses the configured name. A caller-assigned schema is kept. A destFileName that differs only in case from an existing source reuses that ResourceId and leaves the file undeleted. A locked destination file makes creation fail instead of continuing.